The UI demo test drives the debug panel through the pangram test, the templates demo, the Arabic pages and the date carousel. It never opens the scroller examples menu, so a break there would go unnoticed. The test should also open that menu. It should check that the layout example's vertical and horizontal lists render their cells and that dragging the vertical list actually scrolls it past the first cell. It should check that the drag example's list shows cells too, and that each panel closes cleanly. This matters because the scrollers are shared UI infrastructure.

UIDemoTests runs one player script. In order, it opens the pangram panel, the templates demo, the Arabic pages and the date carousel. It then slices the player output at known "clicked ..." markers. It uses PlayerRun.LastScreen to pull the last screen dump before each marker and asserts on text found in those dumps. The scroller examples menu is reachable from the debug panel under Developer/CheckAssetBundles, but nothing in the test touches it, so the scroller UI has no coverage. I want to add that coverage inside the same player session rather than write a new test. Starting another player is expensive, and the existing slicing pattern fits well.

I'll insert the new steps before the date carousel. The carousel assertions use the very last screen of the whole output, so I can't put anything after it. The sequence opens the menu and waits for Panel_ScrollerTestMenu(Clone)/BtnLayout. It then clicks BtnLayout and waits for a ScrollCell under Panel_SimpleLayoutExample(Clone)/VerticalScroller/ViewPort/Content, and takes a screen. Next it drags that Content by 900, waits a second for inertia to settle, and screens again. It then goes back and waits for the panel to be gone. After that it clicks BtnDrag, waits for a ScrollCell in Panel_DraggableScroller(Clone)/HorizontalScroller, goes back, and waits for that panel to be gone. Short names like BtnLayout and BtnDrag are enough where only one panel is on screen. The back buttons use a panel-qualified path so the click can't hit the wrong one.

For the assertions I first cut the output at "clicked .../Panel_SimpleLayoutExample(Clone)/BtnBack", so both layout screens come from before leaving the panel. Within that slice, the screen just before the "dragged ... up to 900" line is the pre-drag view. There I expect the vertical list's first cell title, text "0" at .../VerticalScroller/ViewPort/Content/ScrollCell/(Clone)/Title. I also expect a horizontal list cell, text "1" under HorizontalScroller. The last screen of the slice is the post-drag view. There the first vertical cell must be gone, which shows the drag actually scrolled. Some "/ScrollCell/(Clone)/Title" must still be present, which shows the list didn't blank out or get torn down. I keep the first-cell string in a constant so the presence check and absence check can't drift apart.

Checking for the absence of "0", rather than the presence of a specific later index, is deliberate. How far 900 units scrolls depends on cell height and inertia. Asserting an exact visible index would be brittle. Asserting that the top cell left the viewport is robust. The one-second wait is there so the screen isn't taken mid-animation. The "up to 900" wording in the marker is my expectation of how the player logs an upward drag of 900. I need to confirm that against the player's drag logging, because a mismatch would make IndexOf return -1 and Substring throw.

For the drag example I only need its panel to appear with cells and to close. The "until: saw ..." and "until: gone ..." lines in the output are enough for that, and I don't take a screen there. The Panel_SimpleLayoutExample gone-check also guards the back navigation. Without it, a lingering panel could confuse the later BtnDrag click.

The class summary lists the demos covered, so it needs the scroller menu added in the same style. No other files should need changes, assuming the player already supports the drag command used here. That needs a check.